The polyline helper that trims a curve by a plane and joins the kept pieces is being renamed to TrimAnJoint. The top- and bottom-plane trimming here still calls it by its old name. It must use the new name so the project builds, with trimming working exactly as before.

Right now, when a top or bottom plane is set, the code copies TopPlane or BottomPlane into a new Plane and flips it. It then passes the curve to Helpers.TrimAndJoin with this.AbsoluteTolerance and sets needsUpdate. The helper keeps the part on the normal's side of the plane and joins the pieces along it. The flip decides which side survives. Its signature and body stay the same; only its name changes, to TrimAnJoint. The intent behind that spelling is unclear, but it is the name callers now have to use.

I could leave a forwarding method under the old name. Instead, I'll update both call sites directly and keep the plane copy, the flip and the tolerance argument as they are. Other callers elsewhere in the project probably need the same rename and still need a look. A test should confirm that top and bottom trimming give the same curves as before the rename.